Two problems in the element and joint settings of the form. First, when the minimum or maximum joint distance is below 20, it is silently raised to 20, and the tip that should tell the user about this never appears. Second, when both the left and the right element are height-derived types, the left height is still recalculated from the right, so the user's entered left height is lost and the right height builds on top of it. The left height should stay as entered, with only the right one derived. Some right-side types should also reset the load to direct load.

In the joint distance handler, `CbPosJointMin` and `CbPosJointMax` are each raised to 20 when the selected value is below 20. Only after that does the code test whether either one is below 20 before it shows the `DorReleaseBscFuge` tip. By then neither value can be below 20, so the message box never opens. The fix is to do the same comparison once, before the values are raised, keep the result in a local, and use it for the message. The parsing stays the same, so a missing selection behaves as it did before. I could move the message up into each raise branch instead, but then setting both values would show the tip twice. A single flag taken before the values change is simpler.

For the element heights, the left type handler sets the left height to 300 plus the right height whenever `CbElementTypLi` has index 2 or 5. This happens even when the right side is also a derived type. The right branch then sets the right height to 300 plus that derived left height. When both sides are derived, the entered left value is thrown away and the two heights pile up. The wanted rule is that the left height is kept when the right side is type 2, 4 or 5, and only the right height is derived.

So I add a guard on the left rule that checks `_sldLdCalc.ElementRight.Type`. This matches how the loading, saving and visibility code elsewhere now treats the same rule, so the form, the model and a reloaded position all agree. The left condition here checks indices 2 and 5 only, while the guard checks right types 2, 4 and 5. I keep the left condition as it is. I should still check that `ElementRight.Type` is current when this handler runs, because if the right combobox has not updated the model yet, the guard reads an old type.

In the right type handler, two branches need the direct load reset. One is the branch that sets the right height to 300; the reset applies there only when `CbElementTypRe` has index 4. The other is the branch that derives the right height from the left. Both set `RbElementDirektRe` to checked and set `_sldLdCalc.Item.IsBearing` and `IsLeftLoad` to true. Checking the radio button probably also fires its own handler, so I should make sure that handler does not undo these two flags.

Tests should cover the following. A minimum of 10 shows the tip once, and both values end up at least 20. Values of 20 or more show no tip. With both sides derived, the entered left height stays and the right height becomes that value plus 300. With only the left side derived, the left height is still 300 plus the right height. Right index 4 leaves direct load selected with both flags set to true.